The hall has no player portrait and no notices. Today a player's head shows nothing: there is no way to pick one's own photo, and a player without one gets no default picture for their gender. Players also never see the notices and events the server publishes with the asset update. When the hall opens, it should load the player's uploaded photo, or show the default picture for their gender. It should let them pick and crop a new photo, with a hint once it is set. On the first entry it should pop up the published notices, each with its title, description and picture, and they should be closable.

Right now the hall's Initialize wires the settings and logout buttons and refreshes the player, and that is all. The HallUI side has nothing for a head texture, a photo button or a notice panel. So there is nowhere to put a portrait or a notice list. Elsewhere the boot chain now passes through CheckUpdateState before the logo. When the update finishes it initializes UpLoadNoticeFileManager, but only if a Notice_Events file path exists. The notice data is therefore available but nothing in the hall reads it.

For the photo, I lean on UpLoadFileManager rather than loading textures myself. On entry I call LoadPhoto with the account ID, SetHeadPhoto as the callback and the player's Icon. SetHeadPhoto handles a null texture by picking mWomanPic when Gender is 0 and mManPic otherwise. That one method then serves both the initial load and a later pick. ChangePhoto sets the manager's mCallBack to PhotoPicked and opens the picker with the account ID. PhotoPicked sets the head and adds the CHANGEPHOTOED hint. Routing through a single callback field is a little fragile if something else also sets mCallBack. It still matches how the manager is built, so I keep it. The upload of the picked photo as the icon probably happens inside the manager after cropping, and that needs a look.

For notices, ShowNotice returns early in three cases: IsShowNotice is false, the notice manager has not finished loading its XML, or ClintFileIDList is empty. The empty case covers a server that lists no notices, where UpLoadNoticeFileManager is never initialized. The list should then stay empty and not break the hall, though I should confirm that IsXMLLoadFinish is simply false there. IsShowNotice is a public bool that defaults to true, so the guide can turn the popup off before the hall opens. It is cleared once shown, so the popup appears only on the first entry of this hall instance. I instantiate a NoticeItem prefab per ID and fill its Tittle and Desc labels. The Texture is loaded asynchronously through LoadNoticeOrEventsTex with a lambda that captures that item's own UITexture, so each picture lands on its own item. Fetching the picture can be slow, and I don't want that holding up the list.

HallUI needs the new HeadTex, PhotoBtn, Notice, NoticeGrid and NoticeCloseBtn lookups, and the Notice panel must start inactive so it only shows when there is something to show. ResourceLoadManager needs a GetLocalTex coroutine that reads a cached picture from disk, using the notice manager's GetTex delegate.

Tests should pin down a few cases. With no Notice_Events the panel stays hidden. With notices, the panel opens with one item per ID named by that ID, and it does not reopen if IsShowNotice is already false. The close button hides it. A player with no photo gets the default picture for their gender. The test host now has to serve files over HTTP and wait for LogoState, because the update runs first.